The chart drawing tools are full of casts that do nothing: ints cast to int, values boxed to object before being passed as object, and both operands of a division cast to double. They make the trendline, vertical line, Gann fan, Fibonacci and buy/sell marker code harder to read and hide which conversions actually matter. I want these redundant casts gone across the tools package, with no change in behaviour. Slopes must still be computed in floating point, configuration items must store the same values, and points must map to the same pixels.

In the trendline tool the redundant casts sit in four places. The configuration builder passes lineStyle as (int)lineStyle. The extend-left drawing passes (double)startIndex to transform.Point. The hit test computes slope as (double) yDist/(double) xDist. And the four anchor-dragging branches each compute m by casting both the anchor y-difference and the x-difference to double. None of these casts does any work. Each is either a no-op or a widening that the compiler would apply anyway, and each makes the reader wonder whether something subtle is going on.

For the divisions, the one thing that matters is that at least one operand is a double. Otherwise C# does integer division and the slope truncates. In the hit-test comment's example the ends are (100, 50) and (200, 150), so the slope is exactly 1 and truncation would not show. A line such as yDist 1 over xDist 2 would collapse to 0, though. So I keep the (double) on the divisor and drop only the cast on the numerator. The numerator is an int expression, and it is promoted because the divisor is double. This gives the same value as today. I prefer this to dropping the divisor cast, which would silently break the arithmetic, and to keeping both, which is the clutter I'm removing.

For lineStyle, the Gann fan assigns its int style straight into line.lineStyle and wraps that same style in a Nullable<int>. So the field is probably an int already and the (int) is a no-op. If it were an enum, removing the cast would change the boxed type stored in the ToolConfiguration, so I'll confirm the declaration before touching it. The same reasoning covers the sibling tools. There the (object) before a Nullable<int> or a bool only makes explicit a boxing that AddItem's parameter already forces, as long as AddItem takes object.

The other cast whose removal could in principle change meaning is (double)startIndex in the call to transform.Point. The vertical line tool calls transform.Point(loc, 0.0) with an int loc. I need to check whether Transform declares only a (double, double) overload or also one taking an int x. If an int overload exists and behaves differently, dropping the cast would switch overloads, and that one has to stay. If only the double overload exists, the int widens implicitly and the result is identical. The same check applies to BasicStroke, where the other tools drop the (float) on lineWidth. That depends on lineWidth being a type that converts implicitly to float, and on there being no competing overload.

Beyond this file, the same cleanup runs through the vertical line, Gann fan, Fibonacci and buy/sell marker tools. It covers the (IIterator) around new IteratorAdapter(...), the (Axis) on timeAxis, the (Globals)null and (float[])null arguments, the doubled (long)(long) in the Fibonacci date conversions, and the (double) on arguments to Math.Pow. In the Fibonacci case the surviving single (long) must still apply to GetX() before the multiply by 10000, so the tick arithmetic stays in long. Each removal needs the same check: it must not change the overload picked, the integer-versus-floating arithmetic, or the runtime type of a boxed value.

A test should pin down that behaviour is unchanged. The hit test should still report the 4-pixel distance in the commented example. A trendline with a fractional slope, such as rise 1 over run 2, should give 0.5 and not 0, both in the hit test and when dragging an anchor against the left or right edge. The configuration for a trendline should still hold lineStyle as the same boxed int value. The extend-left start point should map to the same pixel as before.